Items dropped on the server are only bare tagged game objects. They sit motionless at the drop point, ignore the velocity they were thrown with, and no player can pick them up before they expire. Dropped items should behave as real world entities: they move, land, and can be collected.

Today DropEntityItemServer creates a GameObject named from the item's raw data and count, tags it "Item", places it at _pos and attaches a TemporaryObject with the lifetime. It never uses _velocity, it has no physics, and no player can interact with it. The fix is to make the drop an entity in the world. I create an entity of the "item" class through EntityFactory at _pos. I give it an ItemStack decoded from the raw data, with type in the low 16 bits and blockinst from the bits above 16, plus the count and the lifetime. Then I spawn it with World.SpawnEntityInWorld. The item entity's own update handles gravity, friction, expiry and pickup, so this method doesn't have to.

The velocity is given in blocks per second, but SetMotion is applied per update. I scale it by Time.deltaTime, which assumes the frame step is roughly steady. The item should probably not be saved with its chunk. The world test that looked up a GameObject by name now has to search for an item entity whose stack type matches. A new test should break a block and check two things: exactly one item entity appears, and after some frames it is gone and the item is in the player's hand.